The storage voucher screen never disposes of the lookup forms it opens or the Crystal report documents it creates. Each search or print leaves these resources held, and memory and handles build up over a long session. Release them once they are no longer needed.

In the storage voucher screen, the SCN lookup creates frmLook, shows it modally, reads sSelected[0] when bSelect is true, and then drops it. A form shown with ShowDialog is not disposed when it closes, so every lookup leaves a form and its handles behind. The print routine assigns a new ReportDocument to oRpt each time it runs, which orphans the previous Crystal document and the engine resources it holds.

I dispose frmLook right after reading the selection. Before oRpt is replaced, I dispose the old one if it exists, guarding against null because it may not be set on the first print. I do not dispose the new oRpt here. The viewer picks it up through frmStorageVoucher.oRpt, and the viewer now disposes its report when it closes. A test should print twice and confirm the second print still renders. It should also confirm the lookup still fills txtSCN.